There is no test that checks MODE Z (zlib-compressed) transfers end to end against the test FTP server. I want one that uploads and downloads a compressible file with compression on and checks the bytes match, so compressed transfers don't silently corrupt data or miscount sizes.

The test class already opens a connection through Open() and exercises plain transfers, but nothing sets TransferMode to FtpTransferMode.ZlibCompressed. Compression is a separate code path in the data stream, so a regression in deflate/inflate handling would go unnoticed. I'll write a fact that switches to compressed mode, uploads a highly repetitive ASCII payload, checks that UploadFile reports the original (uncompressed) length, downloads it into a MemoryStream and compares the bytes exactly.

The payload size matters. proftpd's mod_deflate fails uploads that inflate past 128 KiB, so I keep the data under that with 5000 repetitions of an 18-byte line. Repetition also guarantees the stream actually compresses. Finally I switch back to Stream mode and check GetFileLength, which confirms the server stored the decompressed size and that changing mode mid-session leaves the connection usable.